When the frame encoder's Receive rejects a block because a non-first frame isn't 256 bytes long, or when an exception is caught and rethrown while frames are being processed, partial data stays in the frame buffer. The next receive then builds on stale frames. A failed receive should leave the encoder ready to start a fresh block cleanly.

Right now, in the validation path, Receive traces a warning and throws InvalidDataException with "The frames in a block must be 256 bytes long, except the first frame." It does this without touching frameBuffer. The same holds for the catch block: it traces the exception message at Verbose level and rethrows. The frames already accumulated for the broken block probably survive. A later call then appends to them and mis-assembles the next block, so a single bad frame causes follow-on failures.

The fix is to clear frameBuffer just before each throw. The rethrow still preserves the original exception, and callers see the same exception types as before. I'm clearing at the failure sites rather than at the start of every Receive, because a normal multi-frame block has to keep accumulating across calls. A test should feed a valid first frame followed by a short frame and expect InvalidDataException. It should then check that a fresh, well-formed block decodes correctly and not mixed with leftovers. A second test should do the same after an exception in the catch path.